The helpers that dress up a player model with a card's kit all take a parameter called `obj`. That name says nothing about what the object is. I want the parameter named for what it holds: the baller's 3D model. The same rename should apply across every copy of this helper, so the code is easier to read and the copies stay consistent.

In GuideYongCupWin, `loadBallerData` receives a GameObject named `obj` and passes it to `GM.current.changeModel` along with the card's resId, the player club, goalkeeper and captain flags. After that it works out a height-based scale factor. The name `obj` hides the fact that this object is always the player model being dressed and scaled. The same pattern repeats in CupMatchWinBorad, LeagueLevelUpBoard, Share3D and their PRIVORA counterparts. In the Share3D variants the parameter is also used to set `transform.localScale`.

I'll rename the parameter to `ballerModel` and update every use inside each method body. I'm not extracting a shared helper, even though the duplication suggests one. The PRIVORA copies call `DFCGM` with a different card type, so merging them is a separate job. This is a pure rename with no change in behaviour. Callers pass the argument by position, so they need no edits. Any named-argument call sites still need a quick check. A stale `<param name="obj">` doc comment in Share3D should probably be updated too. No new test is needed; the project should simply compile unchanged.